Uploading a file or a directory to an S3 bucket that already exists in a region other than us-east-1 fails. It also fails when the bucket belongs to another account. This happens because the upload always tries to create the bucket first. Uploads into an existing bucket should just work, and the bucket should still be created when it is missing.

Today the single-file upload and the directory upload both start with an unconditional S3Client.PutBucket on the target bucket, so the upload has an existing target. That call is harmless only where re-putting an owned bucket is tolerated. Outside us-east-1 it errors, and for a bucket owned by another account it errors everywhere, so an upload into such a bucket never reaches the transfer. Downloads already put no bucket, and the existing test DownloadFromOtherRegion covers only that path. I want to keep the bucket creation for a missing target, because callers rely on uploads creating it. So I'm guarding both PutBucket calls with AmazonS3Util.DoesS3BucketExistV2, which needs the Amazon.S3.Util import. Swallowing the PutBucket error instead would need region- and account-specific error matching. It would also hide real failures.

I'm widening the test, renamed TransfersWithBucketOfOtherRegion, to cover both paths. It creates the bucket in EUW1, downloads, then uploads a file under the prefix "up" and uploads the local directory to the bucket root. It should pin the exact key set: the original "a.txt", the directory name plus "/a.txt", and "up/a.txt".